The parameter of CreateDigit is called `num`, which says nothing about what it holds. It is the enemy count shown on two digit sprites. Give it a name that says it is a count, so callers and readers see its purpose, with no change to what it does.

CreateDigit takes an int and works out how many characters it has through ToString().Length. With one character it puts "0" on spriteCountEnemy_10 and value % 10 on spriteCountEnemy_01. With two characters it sets the ones and tens sprites from % 10 and (value / 10) % 10. Any other length falls to default and changes nothing, so three-digit values are left alone. A negative number is also left alone when its string, minus sign included, is three or more characters long. The sprite names are enemy-count digits, so calling the parameter `num` hides what it means. I rename it to `count` and update every use in the body, along with the param doc tag.

This is only a rename. The logic, the switch on string length and the existing comments stay as they are. I am not fixing how three-digit values are handled, because that is a separate decision. C# allows named arguments, so I still need to check the call sites for any that pass `num:` by name, since those would stop compiling. A test should confirm that 7 gives 0 and 7, that 42 gives 4 and 2, and that 123 leaves the sprites unchanged, the same as today.